The scheduling-function dialog shows the wrong labels right after it opens. Display selects the first row and sets the Parameter/Function labels to match it. Then the form's Load runs inside ShowDialog, reapplies the translated default texts and overwrites those labels. They stay wrong until the user picks another row. The labels for the initial selection should be correct from the moment the dialog appears.

Right now VBLM_SetProperties runs from the Load handler. Load fires on ShowDialog, which comes after Display has already run InitLists and selected the first row. So the translated defaults for Label1 (Parameter 2, Parameter 1, Function) replace the row-specific texts that the selection just wrote. A comment inside VBLM_SetProperties admits this. The order is the cause. The strings are fine.

I'll call VBLM_SetProperties at the start of Display, after On Error GoTo ErrHandler, and drop the call from Load. That way the defaults are set first and the selection that follows wins. The alternative is to re-run the selection logic at the end of Load, but that would split initialisation across two places. The same reordering is probably needed in the other dialogs that have this Display-then-Load pattern, and I'll check each one. Where Load also resets state, such as a "nothing selected yet" marker, that reset has to move before the selection as well. I'll also update the header comment so it no longer says the sub runs from form load. A test should open the dialog and assert that the labels show the first row's texts, not the defaults.